The reports tests leave their items ('Bolt', 'Nut'), their stock rows and their customers ('Ali Traders', 'Spinning A', 'Spinning B', 'Buyer') in the database after each run. Item and party screens tested elsewhere list every row of their type, so these leftovers disturb those tests. Each test should clean up everything it creates.

Right now Dispose in ReportsTests removes only the sale-tax invoices tagged ref_no='ReportsTests', along with their saletax_d rows. The items, the stocks and the customers the report tests create stay behind. Other test classes open item and party screens that browse all rows of their type, so those results depend on which report tests ran earlier. Invoice4Tests and Customers3Tests are getting the same treatment: cleanup runs after the test, not only before the next run.

I'm adding two statements to Dispose. The first deletes stocks matching the existing OwnStock filter and then the 'Bolt' and 'Nut' items, limited to vouchertype_id 0 or 19. The second deletes the four named customers. Stocks go before items because they point at items. Matching by name is loose, so I should check that no seed data uses these names. I also need to confirm whether items_unit rows and coa rows for these parties need removing too. A test should show that after a report test runs, the item and customer screens list none of these rows.